The platform, obstacle and gem scripts are hard to read. Locals have meaningless names like text, num, name2 and component, components are reached through a redundant base. prefix, and some ternaries carry extra parentheses and negations. The classes should read like hand-written code, so the team can maintain and review them with confidence. Runtime behaviour must stay exactly the same.

In PlatformBlocks.SetupSkin, the time-of-day prefix is built with a negated condition, `!spawnInfo.MoonIsOut ? "Day" : "Night"`, stored in a local named text. spriteName is then declared on one line and assigned on the next. I'll flip the condition so it reads MoonIsOut ? "Night" : "Day", which picks the same string in both cases. I'll call the local timeOfDay and declare and assign spriteName together. Across OnBecameVisible and the two removal handlers, base.gameObject becomes plain gameObject. PlatformBlocks probably doesn't hide that member, so it resolves to the same object. The _addQueue and null checks, the Contains guard, and the AddBlock and Remove calls stay as they are.

The same cleanup applies to the sibling scripts. DeadlyObstacle and GemCollect get renamed locals, and all three drop base. as well. The patterns like `if (!(component = ...))` and `(bool)` casts become explicit `== null` and `!= null` checks. On a MonoBehaviour these go through Unity's overloaded equality, so destroyed objects are still treated as missing. The pointless array aliases in the foreach loops go away too. Because nothing is meant to change, the test should confirm that each spawnInfo.MoonIsOut value still picks "Night/Ground" or "Day/Ground". It should also confirm that blocks are still added to and removed from Interface.Instance.BlocksOnScreen as they come into and leave view.